The context-menu click handlers across the components are named inconsistently. One is normalize_check, others are ToggleTreeMode and ToggleBipolarity, and nothing ties them to the menu items they serve. The handler names should follow one pattern that says which menu item each responds to, so the code is easier to read and maintain.

In this component, AppendAdditionalMenuItems adds an "AutoDomain" checkable item whose checked state comes from GetValue("bobo", false). The item is wired to normalize_check, which records an undo event and flips the "bobo" value. The name normalize_check suggests a check or a normalization step, not a menu click, and it breaks C# casing. The other components have the same kind of mismatch with ToggleTreeMode and ToggleBipolarity. I'm renaming this handler to Menu_AutoDomainClicked, following a Menu_<ItemText>Clicked pattern that takes its name from the visible item label. The sibling handlers become Menu_TreeNormalizerClicked and Menu_SymmetricalClicked.

This is a pure rename. I'm leaving the "bobo" key, the undo text and the tooltip as they are, because changing the stored key could break the state saved in existing documents. The method is public, so I still need to search the project for any other callers. A test should show that the menu item still toggles "bobo" and can be undone.